The start screen's setup code no longer compiles, so the menu cannot be built. The two places that fill in the medal goal rows (bronze, silver, gold) and the compact AI level and style fields for the sandbox AI settings no longer match the types their helpers expect. I want the start screen to build again and look and behave as before: the three coloured medal rows with their goal labels, and the AI level and style fields side by side in the bulk AI settings row. No layout or text should change.

The panel-building code sets up `_startMedalGoals`, puts a heading in it and then calls `AddMedalGoalRow` three times, once per medal with its colour. It keeps each returned label so the scenario details can fill it in later. Further down it creates `_startSandboxAiBulkSettings` as a new `HBoxContainer` and passes it to `AddCompactStartField` twice, for `MAIN_AI_LEVEL` and `MAIN_AI_STYLE`. The trouble is probably that these fields are now declared with a broader type than the helpers accept. `AddMedalGoalRow` seems to want a `Container`, and `AddCompactStartField` an `HBoxContainer`. Because the argument types no longer convert implicitly, the call sites fail to compile. I still need to confirm the exact field declarations and helper signatures in the other partial files.

I could narrow the field declarations again or widen the helper parameters. Either one reaches into other partial files, where the wider field type may be deliberate, for example so other code can show or hide these nodes as plain controls. So I'll keep the fix at the call sites and cast each field to the type its helper expects. For `_startSandboxAiBulkSettings` the cast clearly holds, because the field is assigned `new HBoxContainer` just before the calls. For `_startMedalGoals` I need to check that whatever is assigned before these calls really is a `Container`. I'm using a direct cast rather than `as` on purpose: a wrong type then fails loudly with an exception instead of leaving a null parent that breaks later and is harder to trace.

Nothing else in these statements changes: the colours, the text keys, the order, and the boolean passed for each AI field all stay the same. A test should build the start screen and check two things. First, that the medal goals container holds the heading plus three rows, and the three medal label fields are non-null. Second, that the bulk AI settings row holds both compact fields before it is added to `aiRow`.